The main menu strip has only a File menu, and its drop-down offers just a plain text entry for New, so clicking it does nothing useful. Load and Save are missing, and there are no Model or About menus. The strip should carry File (with New, a separator, Load and Save), Model and About, and each entry should work when clicked. Right now the menu is close to useless.

Today Strip.Prepare adds only a File_Item, wired to Strip's own Click. File_Item puts file.ToString() into the drop-down, so the entry is a fresh text item with no handler, and New's click never reaches Click. Click also casts the sender to ContextMenu and args to MouseEventArgs. A menu item's click passes the item and, probably, plain EventArgs, so this would throw InvalidCastException even if it were ever raised. I make the drop-down hold the real New item, followed by a separator, Load and Save. Load and Save get their captions and open the Xml dialog. Model and About get their titles, and About shows its dialog. Strip then adds Model and About after File.

Since the sender is the clicked item, Click should stop reading it. It builds the context menu from new Reseter( new Reset() ).Value and places it with PointToClient( Control.MousePosition ), which does not depend on the event args. Reseter's Add mirrors each part into the old ContextMenu by text. That means "-" is taken as a separator, and mirrored entries probably lose their handlers, which still needs a look. A test should check that clicking New shows that menu without a cast exception, and that Load, Save and About each open their dialog.